Resetting the model's cache today only resets each monthly entry. The model's own per-date cached values survive, so stale cumulative and wage figures can be returned after the data changes. A reset should clear everything. Separately, computing the cumulative Quellensteuer for a month with no matching entry crashes instead of simply counting that month's own amount.

ResetCache currently loops over MonthlyData and calls ResetCache on each entry. Its comment admits that the model's own per-date dictionaries are left alone. Those include _svTageKumCache, _qstTageKumCache, _qstLohnCache and its aperiodic and periodic variants, the SB-Lohn caches, _qstBetragKumCache, _ausgleichCache and _qstLohnKumCache. Cumulative values derived from the old monthly data therefore outlive a reset. I will clear each of these dictionaries right after the per-entry reset, keeping the existing call order. I am not rebuilding the dictionaries, because clearing keeps the same instances in whatever fields hold them. I should double-check that no cache field is missed, since any new cache added later has to be listed here too.

In the cumulative Betrag calculation, FindNode(date) can return null, and actNode.Previous then throws. I will use actNode?.Previous. A null prevNode should fall into the same "restart" path as the first entry, where only the month's own amount counts and no Ausgleich applies. I still need to check that the code below handles a null actNode as well as a null prevNode. Tests should show two things. First, after changing monthly data and calling ResetCache, the recomputed values change. Second, a date with no entry returns the month's own amount without throwing.